A plugin package's host registration can drift from the API the app was compiled against. When the package declares a method that it never registers, the app's call to that method fails only at run time. The mismatch should be caught when the package is loaded, with a clear diagnostic.

Right now the runtime builder stages each package's assets and records them as StagedAsset entries. The package's API metadata stays inside the archive and is never written to the output directory, so the host loader cannot compare what the package declares with what it registers. A missing method therefore shows up only when the app first calls it. I will write archive.Api.ToCanonicalJson() as UTF-8 to the staged path built by PluginStagedPaths.Asset with PackageArchiveLayout.ApiEntry, after creating its directory. I will add it to the asset list as a "data" asset with its SHA-256, so it is recorded like the other staged assets rather than sitting loose in the output. Using the canonical JSON probably keeps the hash stable between builds.

On the host side, the loader resolves that staged path. If the file is missing it skips the check, which keeps older staged outputs loading. It then reports OBP9006 for each declared method that has no Method, SharedMethod or async counterpart with a matching type, name and parameter signature. Tests should cover three cases: a missing method produces the error, a matching registration produces no error, and an absent API file produces no error.